The HTML-to-Excel converter fails in three cases. An HTML document whose body has no content crashes the conversion instead of producing an empty sheet. Tables that use rowspan come out too narrow, because cells carried down from earlier rows are not counted in the width of the rows below them. Images given by a full web address are not downloaded, because the address is treated as a path under the base directory. All three should convert correctly: empty output, full table width, and the remote picture embedded.

After laying out the body, the code sets currentLeaf.Position.X without checking currentLeaf. When the body has nothing in it, layout creates no leaf, so currentLeaf is null and this throws. The simplest fix is to skip the positioning when there is no leaf. ClearEmpty and the rest of that method probably cope with an empty tree, but that still needs a look.

The table sizing loop takes, for each row, the length CalculateRowLength gives and keeps the maximum. That only counts the cells written in that row. A cell with rowspan above also fills slots in the rows below, so a lower row that looks short really reaches as far as the upper one. I keep a list indexed by row number holding the slots already taken by spans from earlier rows, and add it to each row's own length. For every td or th, I read its attributes with ReadAttributes into an HtmlCellDescriptor and, for each extra row it covers, add its ColSpan, treated as at least one, to that later row's entry. The list grows on demand, since a span can run past rows not yet reached or even past the last row. Rows are counted by the existing height counter. A test should have a rowspan cell in the first column and check that the table's width equals that of the widest full row.

For images, fileName is the base path joined to the src, and the code splits that on '/' to find the protocol and then downloads fileName. With a base path in front, the first piece is no longer the protocol, and the download address is wrong anyway. I split and download attribute.Value as written. The local fileName stays as it is for the non-web case. A test should load an image from an absolute web address with a base path set.